The speech-mapping code still compares sides against Side.Neither. Elsewhere in the codebase the "no side" value of the Side enum is now Side.None. This file needs to use that name so it keeps building and agrees with the rest of the project. Behaviour must not change.

In this file, the calibration-message logic checks whether calibratedSides.Side equals Side.Neither to detect that nothing was calibrated. A switch over the disconnected side also has a Side.Neither case, which sets the SMInstructWithoutHA instruction text. The other call sites I'm touching (directors, data logging, indicators, and the capture-step logic in this namespace) all move to Side.None. So this is a straight rename of the "no side" value, and leaving Neither here would probably stop the build or point at a name that is going away.

I could add an alias, but a second name for the same value would be confusing. Updating every reference keeps the enum single-valued. The conditions and the string keys stay exactly as they are. The comment above the check still says "Neither", which describes the meaning and does no harm. A test should confirm that with no calibrated sides and no live side, SMInstructWithoutHA is still chosen, and that the single-side branches produce the same messages as before.